The Stata-style summary text prints r(N_unique) as "." only when the unique count is over 99. If the count is negative, for example because it was never computed, the raw negative number is printed. That is not a valid count and misleads anyone reading the output. Negative counts should show as missing (".").

The text-building method writes out a list of r() results. For r(N_unique) it has a guard: if N_unique is greater than 99 it writes ".", otherwise it writes N_unique.ToString(). The guard has no lower bound, so a negative value goes straight into the output. A unique-value count can never really be negative. A negative here probably means "not computed" or some sentinel, and it should appear the same way as the other missing results, like r(N_undoc), which is always ".".

The smallest fix is to widen the condition so that N_unique < 0 also maps to ".". Zero stays a real count and prints as 0. Values from 0 through 99 print unchanged. I'm leaving the other fields alone, although N_pos and the rest may deserve the same check later. A test should pin three cases: a negative value, such as -1, prints "."; 100 prints "."; and 0 and 99 print their numbers.